The session handling in the ServiceNow pre-chat agent still uses older, wordier C# idioms. There is a temporary bool just to hold a dictionary lookup result, and a named discard for an unused out value. The aim is tidy, consistent code in the connect and disconnect paths, with behaviour unchanged.

In ServiceNowPreChat, the connect path stores the result of _openSessions.TryGetValue in a local bool and branches on it on the next line. SeekerDisconnected calls TryRemove with "out var _". Both work, but the bool is only read once. In the related ServiceNow class, the disconnect path declares an "object ignore" local just to receive the removed value. I want the lookup written inline in the if condition, with seekerInfo still available in the branch, and the plain "out _" discard used in both SeekerDisconnected methods.

Nothing functional should move. A connect with no prior offer still finds no entry, takes the else path and only logs an error. A disconnect for a session that is already gone, for example one cleared by a 'y' or 'n' answer, is still a no-op for TryRemove. Existing tests should pass untouched. If any exist, they should pin down that a connect without an offer does not create an incident and that a repeated disconnect does not throw.